In BuffSystem, the "no further tick" and "never-ending buff" sentinels are written as the raw literal 1.7976931348623157E+308. The comments beside them already call this double.MaxValue. The code should say that directly, so readers don't have to decode a magic number. Behaviour must not change.

In two places BuffSystem compares or assigns against 1.7976931348623157E+308. One sets mNextEffectTime when mElement.Interval is 0 or less, so the buff acts only once. The other checks whether buff.EndTime marks a buff with no end, and if so uses element.EffectTime as the icon's total duration instead of buff.RemainTime. The nearby comments explain both cases in terms of double.MaxValue. The literal is exactly that value, so writing double.MaxValue is the same constant with the intent made visible.

I could add a named constant for the sentinel. But the comments already speak of double.MaxValue, and other code that sets EndTime probably uses the same value, so the built-in name fits better. Equality on MaxValue stays exact because nothing gets added to it.

Other code that sets EndTime to the literal still needs a look so it stays consistent. No behaviour should change. A test could confirm that a zero-interval buff acts once and that an endless buff's icon gets EffectTime as its total duration.